During a multi-device OTA update, a device that already runs the target firmware is reported as if its upload were starting. The page should say that this device is already up to date, and then move on to the remaining devices as it does now.

In the OTAUPL_MULTI_NEXT state, the code increments OTA_selection and calls verifica_versione_FW on the new device. When that returns true, the device already has the target version. The code then starts OTA_timer and raises OTA_update_event with OTA_upload_stat.START. Per the comment, after more than 2 s the flow goes back to DONE, which checks whether more devices remain. So the user briefly sees a start message for an upload that never happens. The fix is to raise the event with OTA_upload_stat.ALREADY_UPD instead. The timer and the later fall-back to DONE stay unchanged, so the flow to the next device is kept. I also need to update the comment.

I still need to check that ALREADY_UPD exists in OTA_upload_stat. I also need to check that whatever handles OTA_update_event shows a suitable message for it and does not treat it as an error or stop the loop. A test should use two panels, one already at the target radio firmware. It should expect "Multi 01 of 02" and a final "OTA dowload OK", with both panels ending at version (2, 6, 0).